Several test classes each carry their own copy of the code that starts the Launcher with no server and a fresh temp data folder. The copies drift and clutter the tests. RuleTests should start offline the same shared way as the other tests do.

Right now RuleTests.Boot takes a CallerFilePath argument. It deletes a "game-tests-rules" folder under the temp path and works out the checkout two levels above the source file. Then it builds a Session with Settings.Parse, passing "--server http://127.0.0.1:9", --data and --content, and starts it. SdkTests and ExtrasTests repeat almost the same lines, so I am moving them into one static helper on Play that takes a name and an optional phone file. With that, Boot becomes one call, Play.Offline("rules"), followed by the server-time setup, which stays as it is.

The helper builds the folder name as "game-tests-" plus the name. Passing "rules" keeps the old folder name, game-tests-rules. CallerFilePath still resolves to the calling test file, not the file that holds the helper. That gives the same checkout as before. The using directives for System.IO, CompilerServices and Launcher become unused here and can go. The rule tests themselves should keep passing unchanged.